The per-line profit figures (profit, total cost, percent over cost, percent over sale) can only be worked out inside the invoice-profit form today, and only by reading the form's grid after it is bound. A sales listing that covers many invoices needs the same four figures for each sale line, and it should not have to open this form once per invoice to get them. The result should be the same numbers, by the same rules, wherever a sale line is evaluated, so the two screens never disagree. The form should also fill itself when it is opened for an invoice.

Right now ShowKalafactor binds DGV1 to ds.Tables(0) and then loops over the grid's rows. For each row it reads Cln_code, Cln_JozCount, Cln_KolCount, Cln_Batch, Cln_IdAnbar, Cln_Fe and Cln_Darsad from the grid cells. It passes TxtDate.ThisText and LFactor.Text to GetCostKalaWithDiscountForSodkala and writes Sodkala, EndMon, DarsadSodBuy and DarsadSodSell into ds.Tables(0).Rows(r4). The grid row index and the table row index are assumed to match. The comment even warns that nothing may sort or filter between binding and the loop.

So the calculation depends on this form's controls twice over: the grid serves as the data source, and the date and invoice number come from text controls. That is why nothing else can reuse it. A listing of sale lines across many invoices has DataRows and a date and invoice number per line, but no SodKala grid to read from.

I'll pull the body of the loop into a shared routine that takes a DataRow, a date and an invoice number. It reads the data columns by name: IdKala, KolCount, JozCount, Fe, DarsadDiscount, Batch, IdAnbar and MonSell. ShowKalafactor then loops over the table's rows rather than the grid's rows, which also removes the coupling between grid row and table row. The other options both look worse. Opening a hidden form per invoice is heavy and slow. Copying the formulas into the listing means the two versions will drift apart. The column names I switch to have to match what the designer columns are bound to. Cln_code and Cln_Darsad in particular need a check against their DataPropertyName. GetCostKalaWithDiscountForSodkala is called unqualified, so it must be reachable from a shared context. That needs a look as well.

For edge cases, I want a column missing from the row's table to behave the way an unbound grid cell did, so it reads as Nothing. Under late binding, Nothing <= 0 is true, so a row without JozCount falls back to KolCount and "KOL". A missing Batch is Nothing rather than DBNull, so it passes through IIf, and CStr leaves it as Nothing. MonSell and the four output columns are read or written directly, so the caller's table must have them. I keep every formula as it is, including the IIf arms that are always evaluated and the rules that zero profit gives 0 and a zero divisor gives 100. CalculateMon is still called once, after every row is filled.

Two other things have to change. The form should show its invoice on Load when LFactor and LState are both non-empty, so an opener only sets those two and shows the form. The sales listing, probably AllKalaSod, should call the new routine once per line, passing that line's date and invoice number.

Tests should pin the documented examples. Fe 1200, cost 1000 and JozCount 3 give Sodkala 600, EndMon 3000 and DarsadSodBuy 20. A profit of 600 on MonSell 3600 gives 16.67. A 100 percent discount gives −3000. A zero-cost line with profit shows 100, and a line with MonSell 0 and a profit shows 100 for DarsadSodSell. A row without a Batch column must still compute. The same invoice must give identical figures through the form and through the listing.